The layout-saving code names its stream `str`, and so does the zoom form's query string. Both read like a string, which makes the code confusing to follow. The local names should describe what each variable holds. Behaviour must stay exactly the same.

When the form saves its layout, it creates a MemoryStream called `str` and has `tlSLPL.SaveLayoutToStream` write into it. It then rewinds the stream to the start, wraps it in a StreamReader `sr`, and reads it into `stringLayout`. Next to a value actually named `stringLayout`, a Stream called `str` reads like a string. I want to rename it `layoutStream`, since that says what it holds. In the other form, the SQL text passed to `SqlHelper.ExecuteDataset` is also called `str`, and there `docQuery` fits better.

This is a pure rename. I am not adding `using` blocks or disposal, and I am not reshaping the query, because that would mix behaviour changes into cleanup. The risk is missing a use of the old name. Each `str` is local to its own method, so the compiler catches any miss. No new test is needed, though saving a layout and opening the zoom form should behave as before.